The parameter `planetCashToCollect` in `GalaxyMapPopup.Initialize` is misleadingly named. It holds each planet's income per second, not the cash that is waiting to be collected. Callers and readers can mistake the rate for an accumulated amount. The name should say what the array holds.

In `GalaxyMapPopup.Initialize`, the array named `planetCashToCollect` is a per-second rate. The doc comment already says so: the cash waiting on a planet is that rate times the seconds since its stop time. The loop passes `planetCashToCollect[i]` with `planetStopTimes[i]` into `CashWaiting` and adds the result to the local `cashToCollect`. That local is the actual amount to collect. Having two near-identical names for a rate and a total is exactly the confusion to remove. I'm renaming the parameter to `planetIncomesPerSecond` and updating the doc comment and the `CashWaiting` call to match.

This is a rename only. The accumulation condition (`unlocked && i != currentPlanetId`) and the arithmetic stay the same. C# callers pass this argument positionally, which compiles unchanged. Any caller using a named argument would need updating, so that still needs a check. This fits the wider naming cleanup elsewhere, such as `dayInSeconds` becoming `idleCashSeconds`. There is no behaviour change, so existing tests of the collected-cash total should pass as they are.